The connection-status checks in the CScreen data layer still use the old state names Ready and Reconnecting, which no longer match the shared status enum. Refresh, readiness reporting and data clearing should follow the unified Connected/Connecting states so they behave consistently with other providers.

Right now ForceRefresh only refreshes when the connection reports Ready. IsReady is also tied to Ready. OnConnectionStatusChanged clears all data unless the status is Ready or Reconnecting. Other code is moving to a single set of names. The IDAPI status sets Connected and Connecting, the IPA authenticator sets Connected on success, and the requester treats Connecting as the re-authentication window. So this file has to use the same names, or it will no longer compile against the shared enum. I am mapping Ready to Connected and Reconnecting to Connecting, keeping the meaning the same: data survives a temporary re-authentication and is cleared on every other status. I am not folding Connecting into IsReady, because a refresh during re-authentication would race the token swap.

I am updating the comment in the status handler to match. Other callers still comparing against Ready, Reconnecting, OK or Disconnected probably need a look elsewhere. A test should check three things: a move to Connecting keeps cached data, a move to any other non-Connected state clears it, and ReadyChanged reports true only for Connected.